Every game test that plays to the end repeats the same two checks: the mistake count printed in "went wrong: N times", and that the scene is now StarsView. Keeping these duplicated across eight test classes is tedious and error-prone. I want one shared, readable way to state "the game ends in the star screen with N mistakes".

Today each end-to-end game test (Jepu, Puzzle, Lamp, Casper, Stars, Fishies, Dwarfs, Animals) closes with two asserts. One checks that Out contains "went wrong: N times". The other checks that EngineHost.Scene equals "StarsView". The Animals test even spells the scene check as UnityEngine.EngineHost.Scene, which shows the copies are already drifting apart. The check means one thing: the game handed its mistakes to the star screen and loaded it. So it belongs in the Play base class beside the other helpers such as Shown, Load and Wait. It should be a protected instance method that takes the expected wrong count, because it reads the instance's Out.

Play now needs a using for Xunit so it can call Assert. Each game test then replaces its two lines with a single call, keeping its own count of 1, 2 or 3. The message format and the order of the checks stay exactly as they are, so the tests pin down the same behaviour as before.